The level editor code uses several local names that make it hard to read. The preview toggle's parameter is misspelled as "priview". The flag that decides whether a drop copies the selected object is called "key1". In the file dialog, the list entries it builds and their text labels are held in "tmp" and "tmpText". Anyone reading the drag-and-drop or file-list logic has to work out what these mean from context. The names should say what they hold. Behaviour must stay exactly the same: previewing, copy-on-drop, auto-copy and the file list should all work as they do now.

SetPreviewMode takes a bool named priview. It uses that bool to decide whether to hide the gizmo and cache the PlayerStart transform. It then drives editorCamera, grid and canvas with its negation, and finally stores it in previewMode. The misspelling is small, but it shows up in every one of those places. Since it is only a parameter name, I can fix it to preview with no effect on callers. It is internal virtual, so an override keeps its own parameter name. Any named-argument call sites would need a look, but positional calls are unaffected.

In the update routine, key1 is the worst name. It starts at default(bool). It is forced false when createMode or the pointer is over UI. Otherwise it takes shiftKey || autoCopy. It then decides whether TransformSelectedObject copies rather than moves, and whether selectedObject stays visible while dragging. Every use is about copying, so copyKey describes it. I considered something like copyMode to match rotateMode. But rotateMode is a field, since it is assigned without a local declaration, while this is a per-frame local. Keeping "key" in the name hints that it comes from held modifiers, Shift or the autoCopy toggle. I leave default(bool) and the conditions untouched. The comments around these branches already describe the copy behaviour without naming the variable, so they can stay.

In EditorFileDialog, tmp is each instantiated copy of the prototype row, and tmpText is its Text child holding the file name. I rename them to fileItem and fileText. They are declared before the loop and reassigned each pass. I keep that structure instead of moving the declarations inside the loop.

I should look at one edge case. The button listener is built with SetFileName(fileText.text). That call evaluates the text at the time it is made, not through a closure over the loop variable. So renaming or even rescoping the variable would not change which name each button sets. Still, I avoid any restructuring so the behaviour stays identical.

Other files are getting the same treatment, with single-letter or misleading locals replaced by descriptive ones. That is consistent with this pass, but nothing here depends on them. Within this file I need every occurrence renamed together, or the compiler will reject it. Each of these is a local or parameter, so there is no serialization impact. Unity serializes fields, not locals, so scenes and prefabs are unaffected.

Behaviour must be unchanged, so testing is about equivalence. Entering preview with Enter should disable the editor camera, grid and canvas, and exiting should restore them. Entering preview should do nothing without a PlayerStart. Dropping with Shift should leave the original in place and place a copy. Dropping without Shift should move the object, with the original hidden during the drag. Alt should toggle auto-copy. With the pointer over UI, copying should never happen. The file dialog should list one button per file, each setting its own name when clicked.